The staff sales summary (营业额 query window) should report only bills that have actually been settled. Bills that are only saved and held, and bills that were merged into another one and settled through it, should not add to the bill count or the discounted total. Otherwise the count and amount on the summary do not match the money the shop took.

As I understand it, frTurnoverSelect builds its figures, lblorderCount and lblDisTotalPrice, from the order and service-item lines for the period. That query probably does not filter on settlement. If so, a bill saved with btnSave_Click and still held is counted, and so are the original bills that mergeOrder folded into one. A customer's visit can then appear two or three times. The existing data-layer test that expected an open bill (IsBlance "0") in the turnover list assumed exactly that. It has to go, because it pins the opposite of what is wanted. I would filter on settlement where the summary query is built. Patching the totals in the form would leave the list and the totals out of step.

The test should cover the awkward cases through the real cashier flow in one run. It holds two bills and merges them. It takes up the merged bill and settles it with 110 cash. It settles a fresh bill with 50. It leaves a last bill saved but unsettled. Opening the summary and searching should then show exactly 2 bills and 160.00. The merged bill counts once. The bills merged away into it, and the held one, do not count. I assert both labels together so that a wrong count and a wrong total show up in one failure.